The forging screen test puts its player at level 2 by creating the account on the server and writing the level straight into its user data. No real player reaches level 2 that way, and the server code that grants levels and stage rewards is never run. The test should reach level 2 the way a new player does: win stages 1-1 and 1-2 from the lobby, close the popups that appear, and go back to the lobby. Only then should it grow the unit on the forging screen. Its gold checks should match the gold the player really has after those stages.

Right now the setup sets GAME_PLATFORM_ID, boots the client with GameBoot.Start, and then calls GameServer.Players.Create("S1", platformId) with UserData["level"] set to 2. Only after that does it enter the lobby. Everything after it assumes a level 2 player: the EXP item, the one-key level-up and the refused second one-key. That level comes from a value the test writes in, not from anything the game does. A regression in stage rewards or in player level-up would go unnoticed here, and the account's starting state may differ from what the client builds at login.

I want the test to play its way there. After EnterLobby it clicks stage_btn on GameLobby_Main and closes Popup_ChapterTip. It fights main_0101 and continues past Popup_StageFinish. Then it fights main_0102, confirms Popup_PlayerLevelUp, continues, closes Popup_NewFirstPurchase and goes back through Member_Top/Back_Btn. It waits after each stage finish and after returning. StageLevelUpTests already has a Fight helper that picks a stage and confirms entry, so I make it internal and reuse it rather than copy the clicks. The test no longer creates the player up front. Once back in the lobby it looks the player up with GameServer.Players.Find using the same platform id, then asserts the level is 2. If the stages stop granting the level, that assertion fails first and the failure is clear, instead of a confusing error later on the forging screen.

Winning the stages changes the gold. The star-up check now expects 5300 - 1000 - 2000 instead of 5000 - 1000 - 2000, so these two stages add 300 gold on top of the old 5000 start. The prices for the limit break and star-up stay the same, so only the starting figure moves. The other balances in the test (items, skill points, quartz) probably do not depend on stage rewards. Still, they need a look if any of those stages also hands out materials or fragments that the test counts, for example frag_1001, which is asserted to be 0 after star-up.

Edge cases are mostly in the flow of popups. The level-up popup comes up only after the second stage, and the first-purchase offer comes up after returning from it. Each click is asserted with host.Show() as the message, so a popup that is missing or moved fails with the screen dumped. The test should pin down that level 2 comes from real play, that each popup can be closed in order, and that the gold after star-up matches the real balance. EngineHost.Errors should still be empty.